The Form_Set_Special tests build the same DataGridViewCellMouseEventArgs, wrapping a MouseEventArgs at a fixed offset of 5,5, in several places: the cell-click helper, the column-header helper, and an inline call that sends a right click on a channel header straight to the grid's click handler. The cell-click helper also takes a mouse button argument that every caller sets to Left. The repetition makes the tests noisier to read and maintain. The event-argument setup should be written once, click calls should not repeat a button that never changes, and every test should still check the same behaviour as before.

The test helpers for the special-settings dialog each build the grid event arguments by hand. Click takes a column, a row and a MouseButtons value, then raises OnCellMouseClick with a new DataGridViewCellMouseEventArgs at offset 5,5 that wraps a one-click MouseEventArgs. Header_Click builds the same thing with row -1 and a left button. The clear-column test builds it a third time, with row -1 and a right button, and passes it to dGV_Set_CellMouseClick through UI.Call. The comment says Mono's OnCellMouseClick cannot take a header row, so that call has to go to the handler directly.

All Click callers pass MouseButtons.Left. The only right click is the header one, and it cannot go through Click because that raises OnCellMouseClick. The button parameter on Click therefore does nothing useful. I will add a small factory, Mouse_Args(col, row, button), that returns the event arguments. Click will drop its button parameter and always use Left. Header_Click and the right-click call will use the factory too. I keep the button on the factory because the header right-click needs it. I could have kept the parameter on Click and only pulled out the construction, but then every call site would repeat Left for no reason. I also won't route the right click through a helper that raises the protected method, because the Mono limitation makes that path wrong for row -1.

Behaviour must not change. The coordinates stay at 5,5, the click count at 1 and the delta at 0, so the handlers receive the same arguments. The cycles through On/Off/"" and UnLock/Lock/"", the Delete check on cell 2,2, and the clear of column 2 across rows 0 to 10 should all pass unchanged. This is a pure refactor of the test, so no new assertions are needed. The existing ones are the check, and I'll run the suite to confirm they still pass. The form code in another file is also changing: the label click wiring moves out of the loop's if/else chain into direct subscriptions. That is a separate cleanup, but the label click tests should still be run alongside.